The export of Valvobex log lines to a shapefile still depends on the old GeoAPI interfaces and the older NetTopologySuite shapefile writer. The project is moving to a current NetTopologySuite, where those interfaces are gone and the export no longer builds. The old path also forces the line count into an Int32 for the dBase header. The export should keep producing the same .shp, .shx, .dbf and .prj files for lines that have coordinates, with the same attribute fields, using the current library. It should no longer need a separately supplied record count.

Right now the export builds a lazy sequence of Feature objects. It filters lines to those with both XCoord and YCoord, and the Select lambda fills the attributes, steps progress, checks for cancellation and advances a shared rowEnumerator. A point geometry is built from an ICoordinateSequence. Writing goes through ShapefileDataWriter, which is built with an IGeometryFactory from GeometryFactory.Default. A DbaseFileHeader comes from ShapefileDataWriter.GetHeader(features.First, CInt(_lineCount)), and then writer.Write(features) runs. The .prj file is written separately with a StreamWriter.

The immediate cause is the package move. ICoordinateSequence and IGeometryFactory come from GeoAPI.Geometries, and with the current NetTopologySuite the sequence type is the abstract CoordinateSequence. The shapefile writer I want is in NetTopologySuite.IO.Esri, where Shapefile.WriteAllFeatures takes the features and the base path and writes the shp, shx and dbf together. That removes the manual header step entirely. I could keep a header-building step by porting it, but I see no reason to here. Dropping it also drops the CInt on _lineCount, which could throw OverflowException above Int32.MaxValue. It also removes a count that came from all lines, not just the ones that pass the coordinate filter. After this, _lineCount is only the progress maximum, and its doc comment should say so.

Some edge cases still hold. The field layout still comes from the first feature, so an export where no line has coordinates still throws. The comment should keep saying that, minus the overflow note. The deferred Select still runs only when the writer enumerates. The comment that now names GetHeader and Write should name WriteAllFeatures instead. I should check how many times it enumerates, because every pass re-runs the lambda and shares rowEnumerator. The base path is built the same way as before, from the output directory and the file name without extension. The .prj writing stays as it is.

Elsewhere, the project references need the GeoAPI package removed and the Esri IO package added, and any other file that imports GeoAPI.Geometries probably needs the same type renames. A test should export a small set of lines, including some without coordinates. It should then check that the shp, shx, dbf and prj files exist, that the record count equals the number of lines with coordinates, that the attribute names and values (including the sanitized comment field) match, and that the point X and Y are right. A second test should pin down the failure when no line has coordinates.